The DRM file loading errors tracker should be one shared part that is discovered in a single, consistent way. Today its class declares its own MEF export. Errors recorded during loading must reach every consumer through that one shared instance. The Composition alias should also sit inside the namespace, matching the bootstrapping initializer.

Right now DrmFileLoadingErrorsTracker carries an explicit Composition.Export for IDrmFileLoadingErrorsTracker and a Shared PartCreationPolicy. If the contract is also exported some other way, probably through an inherited export on the interface or a registration elsewhere, the container can see more than one export. That can cause cardinality failures or separate tracker instances, so errors recorded in one place never show up in another. Before removing the attribute I still need to confirm where the export now comes from. Otherwise the part may stop being exported at all. I keep the Shared creation policy so the part stays a singleton, as the class summary says.

The Composition alias moves from the file-level usings into the namespace block. The initializer file in the same namespace gets the same move, so the two stay alike. The ComponentModel alias stays where it is. A test should compose the container and check two things: importing IDrmFileLoadingErrorsTracker resolves to exactly one export, and two importers receive the same instance.